When the figurine spawn finishes, each party member gets a generic sequence object parked under the spawning component rather than playing the spawn animation that was chosen for them. Each member's own character should play the selected spawn animation, with no leftover helper objects.

Right now the main character manager's PlaySequenceOnParty walks GetPlayerParty. For each member it builds a SequenceComponent with the given path and wraps it in a new GameObject named "SequenceFor" plus the member's name, parented to the owner's GameObject. The figurine spawn-over handler passes SpawnAnimationSequenceName, so it ignores spawnAnimationToUse. Nothing ties the sequence to the member's character, and the objects pile up under the owner. Repeated spawns add more of them under the same names.

I'll have the handler loop over the party itself and call PlaySpawnAnim with spawnAnimationToUse and each member's CharacterComponent. Once that is done, PlaySequenceOnParty has no purpose, so I'll delete it rather than patch it. Other callers of it still need a look. So does whether PlaySpawnAnim copes with a member that has no CharacterComponent. A test should check that every party member plays the selected spawn animation and that no sequence objects appear under the owner.